A meter tab keeps working after it is deactivated. The subscriptions made on activation keep running: the serial-list refresh, the update monitor that polls every couple of seconds, the status monitor, and the handler that lifts the update block. As a result, a tab that is no longer active still sends status requests to the meter, and each new activation adds another set. The tab should stop all of this on deactivation and query the meter for nothing until it is activated again.

Inside the WhenActivated block, each monitor follows the same pattern. It first calls `_updateMonitor = _updateMonitor.DisposeWith(d)` (the same for `_statusMonitor` and `_updateLockDuringBrowserOpen`) and then assigns a fresh `Subscribe()` to the field. That earlier call only registers whatever the field held before, which may be nothing or an earlier activation's subscription. The subscription created on this activation is never tied to `d`. The serial-list subscription is not tied to `d` either. So deactivating leaves the interval poll, the status start, and the update-block handler alive, and reactivating stacks new ones on top.

The direct fix is to append `.DisposeWith(d)` to each newly created subscription, so the activation's disposable owns exactly what that activation started. I keep the existing `field.DisposeWith(d)` lines. Registering an older value is harmless, and it still cleans up anything left over. I don't want to restructure the fields into a separate disposable container, because the rest of the class already uses `d` for lifetime.

In the same pass I also need to fix the unbundle stop guard in the other partial. `CanStopUnbundleUpdate` is assigned from `StartUnbundleUpdateCommand.IsExecuting` only after the stop command has already been built, so the stop command probably never gets that guard. It must be assigned between creating the start command and creating the stop command.

A test should activate and deactivate the tab twice and check each time that the stop command cannot execute. After the final deactivation it should clear the recorded queries, select the tab, wait longer than the 2000 ms poll interval, and assert that no query was sent.